The RETOM finder service mishandles some search replies. When a device answers with an empty associated-MAC field, the rest of its reply handling is skipped, and for a newly seen device such a reply can fail outright. Replies from devices that are not connected over TCP/IP still end up in the IP address table. The results table is also written from concurrent search work without coordination. I want an empty MAC handled like an unknown association, with the rest of the reply still processed. Only TCP/IP devices should be recorded by address, and the results table should be updated consistently.

Right now, when a reply for a known device arrives, the handler marks the status as changed and received, then checks `e.AssociatedHW`. If that string is null or empty it hits `continue` and leaves that loop iteration. Whatever normally follows the association block for that item never runs: the association decision, and probably the rest of the status bookkeeping and its write-back. So a device that simply reports no associated MAC looks half-processed. In the branch that builds a new `retom` from a reply, there is no guard at all: `e.AssociatedHW.ToLower()` throws if the field is null. The comment already says the result is null for the all-zero MAC. An empty MAC means the same thing, "no association known", and should not be treated as an error.

My fix is to compute `isAssocciated` as null when the MAC is null or empty, and otherwise keep the existing comparison against `e.ClientInterfaceHW` and the existing other cases. That lets the loop go on. One subtlety: the stored association must not be wiped by an empty reply. So the block that assigns `status.IsAssocciated` also has to require a non-empty MAC, alongside the existing `!status.SetAssocciateFlag` check. For an empty MAC this matches the old result, where the stored value stayed as it was, without dropping everything else. In the new-device path, the same null-or-empty check makes a fresh device start out with a null association instead of crashing. I considered replacing the empty string with an all-zero MAC before comparing. But that relies on how the hidden all-zero branch is written, and it still would not protect the stored value. An explicit check is clearer.

The IP table bug is a misplaced condition. `e.ConnectType == ConnectTypeEnum.TcpIp` sits inside the `keys.Any` lambda. For a non-TCP reply the lambda is always false, `Any` returns false, the negation is true, and the device gets added. The condition was meant to be the reverse. Moving the connect-type test out of the lambda and checking it first means only TCP/IP replies whose SN and type are not yet present get added. It also stops a second non-TCP reply for the same key from making `Add` throw on a duplicate key.

For `_retom_results`, the two writes sit inside lambdas passed to what looks like parallel or background work, judging by the closing `});`. The reset block in the check-access path does a `Contains`, read, modify and write-back sequence that can interleave with them. A bare Dictionary isn't safe for concurrent writes. I'll wrap each write, and the whole read-modify-write in the reset, in `lock (_retom_results)`, as the code already does with `lock (_retom_ip_address_dictionary)`. A ConcurrentDictionary would also work, but it would mean changing the field's type and every usage. Locking locally is the smaller change. I still need to check the other reads and enumerations of `_retom_results`, such as the reply handler and wherever results are reported. Those would need the same lock to be fully consistent.

Edge cases to keep in mind: null and empty MAC should behave the same. The case-insensitive match must stay unchanged. `SetAssocciateFlag` must keep blocking false and null overwrites. A positive match should still update `item.Retom.Communication.IsAssociated` only when the MAC is non-empty.

Tests should pin down these points. An empty-MAC reply for a known device still updates the rest of its status and leaves `IsAssocciated` untouched. An empty-MAC reply for a new device yields a null association rather than an exception. A USB reply never lands in the IP address table, while a repeated TCP/IP reply is added only once. Concurrent result updates and resets should not corrupt the dictionary or lose the reset of `SetAssocciateFlag`.